The UI tests that open modal dialogs and message boxes are slow and flaky. They click a button asynchronously and then sleep a fixed second to let the dialog come up. A second is often wasted. On a loaded machine it can also be too short, especially when the button's form has just closed a previous modal and does not take clicks yet, so the click is silently lost and the test fails later for a confusing reason. Tests should wait only as long as the form actually needs before a click lands, and no longer.

Today each test that opens Dialog1, Dialog2 or a message box does the same thing. It queues the click with Later, for example on Main.KryptonButton3 or Main.KryptonButton5, because PerformClick on a modal opener blocks until the dialog closes. Then it calls Pause(1000) and hopes the dialog is ready. Add_Managed also clicks Dialog1.KryptonButton3 through Later with no wait at all before it. If Dialog1 is still disabled while a previous modal tears down, that click can be dropped. The fixed sleep guesses at both sides of the race: when the opener becomes clickable, and when the opened dialog is up.

My plan is a shared helper in the test program module, next to Later and Answer. It polls the button on the UI thread until CanSelect is true, which means its form is enabled and visible again after the last modal closed. Only then does it queue the click through Later. It takes a Func(Of Button) rather than a Button, so the control is resolved on each poll. A form reference like Dialog2 may point to a fresh default instance by then. The poll is capped at 50 tries of 100 ms, and after that it clicks anyway. A stuck state then surfaces as a clear assertion failure rather than a hang. I considered a bigger Pause, but that only makes the suite slower and still guesses.

The helper deliberately does not wait for the opened dialog to appear. Whatever follows already waits for what it needs. Answer waits for the message box. The OnUI calls that touch Dialog1 or Dialog2 run on the UI thread, and they probably only run once the modal loop is pumping. I still need to check that this holds for the ListView selection in Add_Managed and the NUMBER_OF_PROCESSORS test. In Run_New_Process_Refuses_Without_A_CPU, I split the old Later block: the field setup goes through OnUI, and Dialog2.KryptonButton2 goes through the helper, because it opens the "Please select at least one CPU." box. The MzCPU menu click stays on Later, since a menu item is not a Button, and I drop the Pause after it. The Exclusions tests and the About test get the same treatment.

The tests themselves should still pin down the same outcomes: the right rows after adding, the exact message texts from Answer, and Dialog2 staying visible after the refusal. If the polling goes wrong, those assertions should fail quickly rather than time out silently.